GetTimeOff in the time-off list view is hard to read. Empty, unnamed #region blocks wrap the activity-indicator calls and the exception handler. The result variable is called timeOfDetailsEventsList, which is misspelled and misleading because it holds the whole root response. The method should read cleanly and behave exactly the same as it does now.

Today GetTimeOff starts the activity indicator and awaits webService.GetTimeOff() into a TimeOffRoot. When Success is true, it assigns Data.DetailEvents to TimeOffRequestList.ItemsSource. Exceptions are saved through AppCenterExceptionHandler. After the try/catch it stops the indicator and calls EndRefresh. Three #region blocks with no labels split this short method into pieces and add nothing. The variable name timeOfDetailsEventsList suggests a list of events, but it is the root object, so I'm renaming it timeOffRoot to match its type. I'm keeping a plain rename and leaving the flow alone: the cleanup stays after the catch rather than moving into a finally. The existing comment says this runs after both success and a caught exception, and that stays true.

Edge cases stay as they are. When Success is false the list keeps its previous items, and the indicator and refresh spinner still clear. Other views in this pass get similar naming cleanups, such as eventTypeResults and webService in place of PascalCase locals. No behavior changes, so a test should only confirm that ItemsSource is set on success and that EndRefresh and StopActivityIndicator still run after a thrown exception.